Several scripts carry needless noise. The video player casts the result of the generic FindObjectOfType and GetComponent calls to the type they already return, and elsewhere an enum is compared to a raw integer instead of its named value. Behavior is fine, but the clutter hides intent and draws IDE warnings. Tidy these spots so the code reads clearly without changing what happens at runtime.

In VideoMediaPlayer, Start looks up csStickState with FindObjectOfType<csStickState>() and then applies "as csStickState". The VR-mode toggle and the panel-hiding method do the same thing when they fetch PanelPlayerMain via GetComponent<PanelPlayerMain>() and add "as PanelPlayerMain". The generic overloads already return the exact type, so these casts cannot change the value. They are never the source of a null, and they only suggest a type uncertainty that does not exist. I'm removing them and leaving everything around them alone. That includes the existing null-unchecked calls to panel.Show() and panel.Hide(), the SendMessage("allReset") call and the SetActive toggles. Adding null checks would be a behavior change and belongs in a separate piece of work.

In csScreenRateOriginal, the label test casts m_ESKind to int and compares it with 0. I'd rather compare it to EScreen.PLANE. That only holds if PLANE is the enum member whose value is 0, so I need to confirm that in the EScreen definition before switching. Other files probably have similar casts and deserve a sweep. No test can catch a difference here beyond compiling cleanly and the label still reading "Original" for the plane mode and "2.35:1" otherwise.